Saving a new order or product stops working once any earlier row has been deleted. The next ID or Number is taken from the row count, so after a deletion it can land on a value already in use, and the save fails with "数据已存在". A freed ID or Number should be reused instead, so the records keep running without gaps. Two related problems also need fixing. Modifying an order does not keep the RDM field. Re-saving an existing product can overwrite its stored Number with whatever is left in the Number box.

In the order form, a new ID is built from the row count plus one, with a team prefix in front. In the product form, Number is set to the table's row count plus one. That works only while nothing has been deleted. Once a row in the middle is removed, the count drops, but the highest value stays in the table. The next computed value then collides with a stored row, and the insert is rejected. The order save shows "注意: 数据已存在！" and the product add shows "增加失败，数据已存在！". The existing order test actually asserts that failure message, so today the test is pinning the bug in place.

The obvious alternative is to take the maximum plus one. I don't want that. A comment in the product form states that the analysis loop relies on Numbers running 1 to Count, and a jump past the end would break that. So after computing count plus one, I'll check the already-filled DataTable with Select and step down while the value is taken. That lands on the nearest free slot below, which is where the deletion left a hole. If count plus one is free, nothing changes. With several gaps, repeated saves fill them from the top down. In the product add's catch, DBRow is decremented and shown in Number. Its comment should now say it steps back by one from the value tried, not that it returns to the old count.

The modify paths have their own faults. The product modify copies Number.Text into the first matching row. A stale value in that box, such as "0" from another entry, would silently renumber a stored product. It should do the reverse: show the stored Number in the box and never write it back. The order modify sets many fields from the text boxes but never RDM, so an edited RDM is lost. Both modify catches return without closing the connection, so I'll close it there too. The connection strings are currently hard-coded in these forms. They are moving to configuration, and I still need to check that the test setup supplies entries under the database names used.

For the order test, the row planted at count plus three should no longer cause an error. The save should report "提示: 保存成功!", SO-SAVE should sit at count plus two, and SO-TAKEN should stay where it was. The modify test should set RDM to "RDM-2" and check that it is stored. In the duplicate product save, I'll put "0" in the Number box first. The test should then assert that the failure message appears, the box reads count plus one, and the stored row's Number is still count plus one.

I also want a new test with short product IDs such as "SHORT_1" that don't split into maker, brand and country parts. It should check that they save with an empty product_type. After deleting SHORT_1 directly in the database, saving SHORT_3 should take its Number, count plus one, while SHORT_2 keeps count plus two.

For the analysis test, I'll plant a complete row at number plus two so that number plus one becomes a gap. The report should then list both number and number plus one. That row has to be deleted again after the dialog runs, so the later assertions and other tests see the same table. Finally, the DBHelper reader check should go through sp_executesql with an @ID parameter rather than a literal in the SQL text, so the parameter-taking path is covered. I still need to look at how ExecuteReader sets the command type to be sure that call behaves as the test expects.